The Tesla coil's target scan keeps going after it finds a zombie or car it can hit. A later collider in the overlap can then override that target, even one hidden behind a building. The coil should lock onto the first visible target it finds, so it doesn't drop a target it can actually hit.

In TeslaTargeter, while isSeeking, the foreach over collidersInRange assigns enemy, and for non-zombies car, on every collider. When CanHitTarget() succeeds it clears isIdle and isSeeking but keeps looping. The existing comment admits this: the last visible target in the array wins. Worse, enemy, and for non-zombies car, are reassigned on each later iteration even when that later collider fails CanHitTarget(). So the field can end up pointing at an occluded zombie while isSeeking is already false. That is probably why the coil misbehaves when a second zombie stands behind a building later in the scan. The fix is to break out of the loop as soon as CanHitTarget() succeeds, in both the zombie branch and the car branch, and to correct the comment.

I prefer breaking to tracking a "found" flag because a break also stops the later reassignments. The laser in WeaponRotation needs its own fix so its beam hides when nothing is in sight. The test should put one zombie in the open and one behind a layer-13 building. It should then assert that the open zombie takes damage while the car runs and that no "Line" object remains once the visible zombie moves behind the building.